Payroll gets loan installments wrong. A loan saved from the loan window stores its disbursal as the first row of its deduction schedule. The salary computation makes up for this by dropping the first row of every loan. So any loan whose first saved row is a real installment loses that installment from the payslip. Every saved loan deduction row should be a real installment, and payroll should deduct all of them that fall in the period.

Two smaller problems in the same area:
- A zero or negative number of installments is accepted.
- A failed loan delete gives the user no message.

Today the loan deduction step in the salary computation loads the employee's loans. For each loan it orders the LoanDeduction rows by Id and calls Skip(1), because the loan window writes the whole schedule, disbursal row included. It then sums the rows whose DeductionDate is on or after period.DateStart and before end. This leans on row order and on how one screen happens to save data. A first installment dated inside the pay period is silently dropped. I would rather fix the data at its source: the loan window saves schedule.Skip(1), so only installments are stored. The computation then becomes a plain per-employee query over LoanDeductions in the date window. I add DefaultIfEmpty(0) so the query does not fail when the employee has no rows in the window. Loans saved before this change probably still carry a disbursal row, and that needs a look.

While I'm in the loan window, I also reject numInst <= 0. The installment count presumably drives the schedule, so a non-positive value makes no sense. The delete handler's empty catch should show the exception message instead of swallowing it.

For the test, I extend the existing PF/ESI case:
- Activate the LOAN deduction and record its Id.
- Insert two installment rows directly, of 25000 each, dated 2024-04-30 and 2024-05-30.
- Set the loan's DeductionStartDate to 2024-04-30.

The test should show that the April installment becomes a MonthSalaries row for period 1 with amount 25000, and that the May row is not counted. Under the old skip-first logic, the 30 April row would have been dropped. The PF assertions stay as they are, which shows the loan still does not affect PF wages.